In the floor paint popup, the pinch-to-scale handling for the selected sticker and the drag feedback wobble use meaningless local names such as nowDistance, sumK and tempf. nowDistance actually holds only the horizontal offset between the two touches, so the name misleads anyone reading it. Rename these locals so each one says what it holds. This makes the gesture math easy to follow and safer to change later. Behaviour must stay exactly the same.

In the two-finger branch, the code takes the first two touches and stores their x difference in nowDistance and their y difference in sumK. It then combines them with Mathf.Sqrt into distence. The per-frame change against lastDistance goes into tempf, and that value is added to the x and y of m_SelectedSticker's localScale, with a clamp when x drops below 70. nowDistance suggests a full distance but holds only the horizontal component, and sumK suggests a sum. I'll rename them to distanceX and distanceY and call the scale delta scaleStep. Further down, where an overlap check with the UI layer finds nothing, a second tempf holds a sine of Time.frameCount times 0.1 that wobbles drager's scale. I'll call that one factor.

I'm keeping the scope to local renames only. The misspelled distence, the redundant multiply by 1f, and lastDistance stay as they are. Fixing those, or tidying the clamp, would widen a change that should carry no risk. Both tempf declarations sit in separate scopes, so I rename each on its own. Because the new names are locals, nothing outside these blocks needs updating. A test, or a quick manual check, only needs to confirm that pinch scaling, the 70 clamp and the drag wobble behave exactly as before.